Several local variable names in the progress and map code are misleading or misspelled, which makes the unlock and navigation logic harder to read. In the progress manager, the list that collects locations to unlock is called `locationStrings`, but it holds integer location identifiers, not strings. Elsewhere there are typos such as "neigbour" and underscore-prefixed locals that look like fields. The behaviour itself is correct. What I want is for these locals to have names that say what they hold, so readers stop being misled. Nothing should change at runtime.

In `UnlockAllLocations` and `CheckUnlockLocations`, the code builds a `List<int>` by casting `Location.LocationPoints` enum members to int. It then iterates the list and calls `SaveProgress.UnlockNextLocation` for each entry. The list is named `locationStrings`, which suggests string keys. It probably dates from an earlier design that keyed locations by name. Anyone reading it now would reasonably expect strings and be confused by the `(int)` casts. The fix is a plain rename to `locations`, which matches what the list actually holds. I considered making the list a `List<Location.LocationPoints>` and casting at the call site. That changes types and touches the `UnlockNextLocation` signature expectations, so I am leaving it out of a pure rename.

The switch in `CheckUnlockLocations` stays exactly as it is: the same quest ids map to the same locations. That includes case 10 unlocking both Raigon and SanGregorio, and the early return when `currentQuest` is null. The same holds for the fixed set of eight-plus-Montevideo entries in `UnlockAllLocations`. The only hazard in a rename like this is missing one occurrence. The compiler would catch that, because the old name would no longer resolve. Since these are method-local variables, nothing outside these methods can depend on the names.

The same cleanup applies to the map manager, and I am doing it in the same pass so naming is consistent:
- `neigbour` becomes `neighbour` in the breadth-first search loop.
- `_rotation` becomes `targetRotation`.
- In `ShowLocationStatus`, `_locationStatus` and `_target` become `statusTransform` and `navigationPoint`.
- `currentWaypoint` in `LoadLocationScene` becomes `savedFormation`, because the value returned by `SaveProgress.GetLocation()` is immediately cast to `Location.Formations`, not treated as a waypoint.

The leading underscores on locals look like the field convention used for `_nextPosition` and `_waypointRange`, so removing them reduces confusion. Other files may carry similar names; they probably deserve a look, but I will keep each edit local and behaviour-neutral.

For verification, a clean compile is the main check. If there is any test around progress, it should pin down the unlocked set: completing quest 10 unlocks both Raigon and SanGregorio, and `UnlockAllLocations` unlocks every listed location. Those outcomes should be identical before and after.